The encryption and compression helper class is hard to read because of poor naming. Encrypt and Decrypt take a parameter called String, which looks like the type name. The method that builds the key or IV string uses placeholder locals like foo and bar. One stream variable is misspelled outpuStream, and the deflate helpers use a capitalised local called Zip. I want clear, conventional names throughout so the class is easier to maintain. Behaviour must stay exactly the same: the same encrypted, compressed and derived outputs for the same inputs.

This class wraps an AES helper and a few compression routines. Encrypt turns a UTF-8 string into Base64 ciphertext, and Decrypt reverses that. Both pass _encryptionKey and _iv and throw if the AES call reports an error through psMsgError. Another method builds a hex string and returns either a 16-character tail or a 32-character head, depending on a boolean iv. The rest compress input into Base64, one with GZipStream and three with DeflateStream. The logic works. The problem is that the names get in the way of reading it.

The worst case is the parameter called String on Encrypt and Decrypt. It compiles, because String is a type name and not a reserved word. But a reader sees Convert.FromBase64String(String) and has to stop and work out whether it means the type or the value. I'll rename it to text. In the derivation method, foo and bar say nothing about what they hold. The first is the integer the hex pieces are built from, so I'll call it seed. The second is the string being built and returned, so I'll call it key. The misspelled outpuStream becomes outputStream. Each of the three Zip locals becomes deflateStream, which fits camelCase and says what the stream is.

While renaming in the derivation method, I'll also change iv == true to plain iv. For a bool parameter that is the same test, so the result does not change. I'm deliberately not restructuring anything else. The three deflate helpers are nearly identical and could share code, and the derivation loop could be rewritten. But I want every output to stay byte-for-byte the same, and a pure rename is easy to check by eye. Any deeper cleanup can be its own change.

Local and private renames are safe as long as the new names don't clash with anything in scope. The compiler will catch it if a parameter or local called key or seed is already visible in that method, so I'll build and confirm. The risk is in the public methods. Renaming a parameter on Encrypt or Decrypt breaks any caller that uses a named argument such as String: value, and changes what reflection-based callers see. I still need to search the solution for named-argument uses before I'm confident nothing else has to change. Positional calls are unaffected. No other code file should need editing otherwise.

I'm leaving the existing catch blocks and error handling exactly as they are. Exceptions should still surface the same way, including the rethrow when psMsgError is non-empty.

Tests should lock down behaviour, not names. Encrypting a sample string and decrypting it should return the original text. The Base64 output for fixed inputs should match what the class produced before the rename. The derivation method should return the same string as before for both values of iv, with the lengths of 16 and 32 unchanged. The GZip and deflate helpers should give identical Base64 for fixed input. If these checks were recorded against the code as it stands now, they should all pass unchanged afterwards.